The input wrapper exposes several helpers nobody calls any more: lower-case accessors for reading and rebinding an action's key, and a pressed-this-frame query. They clutter the API and make it unclear which calls are supported. The class should offer only what is actually used.

CInput maps each Action to a KeyCode through the keys array, which is cloned from defaultKeys. Alongside GetKey, which polls Input.GetKey for the bound key, it carries getKey and setKey, which read and write a single entry of keys directly, and GetKeyDown, a thin wrapper over Input.GetKeyDown. I believe these have no callers left. The same cleanup strips other dead members around the project, such as the character id plumbing, the tutorial singleton and newRoot.focus. I still need to search the whole project, scenes and editor scripts included, to confirm nothing reaches getKey, setKey or GetKeyDown before I delete them.

I'm keeping GetKey, both key arrays and loadKeys, because that is the live path. Rebinding probably still goes through loadKeys or direct writes to keys, and that needs checking. Any test should only confirm that the project builds and that GetKey still reports held keys for every Action.